The connection state machine no longer builds against the current engine. It still reads the old auto-connect setting. When a connection fails and the user agrees to try the PPTP fallback, it writes a legacy integer protocol value. It also passes connecting and authentication reasons that the reason enums no longer define.

The wanted outcome has three parts. Auto-connect after loading should follow the user's saved auto-connect preference. Accepting the fallback, whether the engine does it or the user confirms it, should make the next and later sessions use the PPTP client. Engine-started and user-started connects should keep being told apart.

Right now the state machine does three things the engine no longer supports. On `LoadingCompleted` it checks `Settings.Default.AutoConnect` together with `ProfileManager.HasActiveProfile`. In both fallback branches it sets `Settings.Default.ProtocolType2 = (int)ProtocolType.TcpTunIpsec4500Msmppc` and saves before queuing a `ConnectRequestedEvent`. When a connect request arrives, it picks `ConnectingReason.User` or `AuthenticationReason.Engine/User`.

The settings class now exposes `IsAutoConnect`, a typed `ProtocolType` and `VpnClientSelected`, and it probably no longer has `ProtocolType2`. The reason enums also seem to use other member names. I'll switch to `IsAutoConnect`, `ConnectingReason.Manual`, and `AuthenticationReason.VPNConnectionAuto` / `VPNConnectionManual`. The Configurator, Enums and OpenVpn usings then become unused and can go.

For the fallback, I could write the new typed `ProtocolType` setting instead. But the connect handler decides between Connecting and Authentication by checking `vcm.VpnClientSelected == "OpenVPN"`, so a protocol value alone would not change the route. Setting `ManagerProvider.VpnClientManager.VpnClientSelected = Constants.VpnClientNames.Pptp` changes what that check sees. I'll keep `Settings.Default.Save()` right after it, so the comment's promise still holds: the retry and later sessions use PPTP. I still need to confirm that the manager's `VpnClientSelected` setter writes through to `Settings` and does not only hold the value in memory. If it doesn't, `Save()` would persist nothing. The literal "OpenVPN" in the check could become `Constants.VpnClientNames.OpenVpn`, but that is outside this fix.

A test should build the manager the way the UI does. With `IsAutoConnect` true and an active profile, the manager should go from Loading to a connect with the engine reason. With it false, the manager should stay Disconnected. A second test should start on OpenVPN, drive the fallback path, and check that the next connect enters Authentication rather than Connecting. After a settings reload, the selected client should still be PPTP.